The topic names "system-info", "product-state" and "module-state" are typed as raw string literals in many places. This covers the holder's post-install invalidation, the client services' topic lookups, their refresh calls and their change notifications. A typo in any one of them silently breaks that topic. The names should come from one shared definition so every side agrees.

Today HolderRpcTarget calls _registry.GetAuthority with literal strings once installation finishes. It invalidates "system-info", "product-state" and "module-state" locally, in that order, before clients are told installation ended. The client-side TopicSystemInfoService, TopicProductInfoService and TopicModulesInfoService repeat the same literals in store.GetTopic, RefreshTopicAsync and SystemStateChanged. Nothing ties these together. A misspelling on one side would probably surface only at runtime, as a missing authority or a topic that never updates.

I'll put the three names on a single static TopicNames class and use its members at every site. I'm keeping them as constants, not an enum, because the registry, store and RPC signatures already take strings. The values must stay exactly the same, because holder and client may exchange them over RPC. The order and awaiting of the invalidations stay unchanged. A small test should assert each constant's value and check that the holder and clients resolve the same topic.